The GSTEntity serialization helpers compress and decompress their byte payloads through the Web.Ziper BZip2 stream classes. We want to drop that dependency and use the standard SharpZipLib BZip2 implementation everywhere instead. That means the helpers that turn entity lists and ArrayLists into compressed bytes, and the ones that read those bytes back, plus every using directive that points at Web.Ziper. The public helper methods must keep their names and signatures, so callers that pass byte arrays around notice no difference. The aim is to depend on one maintained compression library rather than an in-house wrapper.

Right now each helper in this class follows the same pattern. Build a BinaryFormatter and a MemoryStream, wrap the MemoryStream in Web.Ziper.BZip2.WebBinaryZipOutStream, serialize the list through it, flush, and hand back the bytes. The read side wraps the incoming byte array in a MemoryStream inside WebBinaryZipInStream and deserializes, casting to List<EntityPChild>, to ArrayList, or returning a plain Object in GetByteList1. The only thing tying this file to Web.Ziper is those two stream types, written out with their full names.

The need is to get rid of Web.Ziper. ICSharpCode.SharpZipLib.BZip2 provides BZip2OutputStream and BZip2InputStream, and each takes an underlying Stream in its constructor, just as the current wrappers do. So I can swap the type names one for one and leave the formatter calls, the Flush, and the casts exactly as they are.

I'm keeping the fully qualified style here instead of adding a using directive. That matches how the file already names its types, since even BinaryFormatter is spelled out in full, and it keeps the edit to the constructor lines. One sibling entity file already imports Web.Ziper.BZip2 and uses the short names WebBinaryZipOutStream and WebBinaryZipInStream with DataContractSerializer. There I'll change the using to ICSharpCode.SharpZipLib.BZip2 and rename to BZip2OutputStream and BZip2InputStream. Another file only imports the BZip2 namespace, so its using switches. Several data-access files import plain Web.Ziper alongside MySql and WinForms, and those become ICSharpCode.SharpZipLib. Each of those still needs a look to confirm nothing else in them relies on a Web.Ziper type. The project reference itself also has to move from the Web.Ziper assembly to SharpZipLib.

The edge cases worry me more than the renames. First is the format on the wire. If these bytes are persisted or sent to another process that still decodes with Web.Ziper, the two sides have to agree on the BZip2 stream format. I can't assume the in-house wrapper wrote standard BZip2 framing, so anything already stored should be tested against the new reader.

Second is how the stream gets finished. A BZip2 stream has to be finalized before the buffer holds a complete stream. The helpers call Flush, and the DataContract helper also calls Close before reading from the MemoryStream. For the methods in this file I need to check what follows Flush. If the bytes are taken before the compressor is closed or finished, the output could be cut short. Also, closing BZip2OutputStream probably closes the MemoryStream it wraps, so the code should use ToArray, which still works after the stream is closed.

For tests, a round trip through each pair is what matters. GetArrayListByte into GetArrayByteList should give back an ArrayList of the same length and contents. The List<EntityPChild> byte helper into GetByteList, and the object path through GetByteList1, need the same check. So does the GST_GenericInsertQuery pair that uses DataContractSerializer. An empty list should round-trip too. A large list matters as well, because it spans more than one BZip2 block and would catch a stream that wasn't finished properly. If old compressed data is kept anywhere, a test that decodes a sample from before the switch would show whether the two formats agree.